The cat slot menu does not build. Most of its public methods, from the slot actions (normal, advance, crazy and free slots) through the video-ad buttons, the cat reward flow and the slide-back navigation, are marked as overriding a base-menu member. The shared menu base class has no such members, so the compiler rejects the whole class, and the menus that depend on it fail with it. The class needs to compile again with every method behaving exactly as it does now, and subclasses must still be able to customise these methods.

Right now CatSlotMenu derives from GameMenu and declares CrazySlot, FreeSlot, PlayVideoToNormalSlot, ShowFreeButton, HideFreeButton, GrayFreeButton, NoVideo, RequestCrazySlot, BuyCrazySlotCat, NormalSlot, AdvanceSlot, UpdateAdvanceSlot, UseCoinsToNormalSlot, ConfirmNormalSlot, PerformAdvanceSlot, ConfirmAdcanceSlot, PerformCrazySlot, GetSpecialGift, GetCat, ShowGetCat, SlideToReadyMenu and SlideToCatsMenu as public override. These are all specific to this menu: slot spending, the free-slot button states, the video-ad prompts and the cat reward sequence. I have no reason to think GameMenu declares any of them. C# refuses override when there is no matching virtual, abstract or override member higher up, so the class fails to compile as a whole.

The fix is to declare each of these as public virtual. That ends the error, leaves every method body and every call path as it is, and keeps the door open for a subclass to specialise, say, the free-button states or the navigation. I considered dropping the modifier entirely, which also compiles. But these methods are clearly meant as extension points, and the new cats room menu I am adding alongside declares its own SetCat, ShowDetailMenu and slide methods as public virtual, so I want the same convention here. Using new instead would be wrong, because there is nothing in the base to hide.

I have to stay precise about which members really do come from GameMenu. Lifecycle hooks such as Start and ShowMenu, and the SlideTo helper that SlideToReadyMenu calls, belong to the base. Anything this class overrides from GameMenu must keep override. If I made one of those virtual, the compiler would warn that it hides the inherited member, and base-typed calls would stop reaching this class's version. So before touching each signature I check it against GameMenu, and I only change the ones the compiler rejects.

The same problem shows up in ShipBoard against ScrollingList, for Show, Left, Right, GetCurShip, GetShip, EndScrolling, SelectShip, UpdateText, UnlockAll, RefreshShip and RefreshShips, and I handle it the same way. While I am there, a few other build problems need fixing. ShipBoard's changedFunc becomes a plain object that is coerced to a callable where it is invoked. The parameterless anonymous delegates get explicit empty parentheses. StoryModeMenu wraps its button callbacks in CallableAction instead of the oddly named CompilerGenerated.hu type. Other menus probably have the same mismatched-override issue, so each one needs a look and the build is the final check.

This matters for the new cats menu. Its SlideToSlotMenu sets catSlotMenu.backBtn.releaseFunc to catSlotMenu.SlideToCatsMenu before sliding over, so CatSlotMenu has to compile and SlideToCatsMenu has to stay public. Its existing early check on stage != 0 must stay as it is, so that the slide-back cannot cut into a slot animation that is still running.

For verification, the key test is a clean build: no error about a missing member to override, and no warning about hiding an inherited member, in CatSlotMenu or ShipBoard. Beyond that, a small subclass that overrides something like HideFreeButton should have its version called through a CatSlotMenu reference. The existing flows should also behave as before: a normal slot charges normalCoins and logs the SpendFish event, a crazy slot asks for confirmation first, and the back button coming from the cats menu returns there only when stage is 0.